In CameraZoom, the local variable holding the throttle-scaled z offset is called "checking". The name says nothing about what the value is, and the comment explaining it uses the same word. Give it a name that says it is the z shift applied to the camera's target position, so the zoom logic reads clearly.

Right now the code multiplies the first player's Plane throttle by gravity, stores the result in a float called "checking", and adds it to transform.localPosition as a z offset to build fakeGravityTransform. The comment above it works an example: at throttle 0.5 while accelerating, 0.5 × -20 gives -10, so the target z ends up 10 units lower. The name "checking" suggests some kind of test or flag, which misleads anyone reading the zoom clamp logic that follows.

I'm renaming it to zShift, because that is exactly its job: it shifts the target along z. I'll update the comment to use the new name too. Nothing else in the file reads this local, so the rename stays within this block and behaviour does not change. No new test is needed. At most, a quick play check should confirm the camera still offsets the same way under throttle.